When a block-wise lookup such as GetAllByIds runs inside a transaction the caller has joined, it clears the session after each block. Any entity the caller changed or added earlier in that transaction is silently lost. Those pending changes must be written and survive the lookup.

The block loader in the Hibernate DAL gathers results block by block, adding each to a set with UnionWith. After every block it calls session.Clear() so the first-level cache does not keep growing. When that session belongs to a transaction the caller already joined, Clear throws away every unflushed change: a property edited on a loaded entity, a new entity queued by Add. The fix I want is to flush before clearing. That keeps the cache bounded and still writes the caller's work. Dropping the Clear, or clearing only sessions the loader opened itself, would bring back the unbounded cache or need ownership tracking. I'll also extend the comment to explain why the flush is there.

The test runs inside RunTransacted. It changes a ServiceType's name through the session, adds a new ServiceType through the repository, and then calls Organization.GetAllByIds with a random Guid, which is enough to reach the clearing path. After the transaction, the test checks that the name reads "changed" and that TryGetById finds the added row.